The karma redeem handler reads and writes slider, button and label state by calling accessor methods such as get_currentStep and set_IsEnable directly, and it locks the waiting spinner through a method with the meaningless name gjv. This is hard to read, and explicit accessor calls like these probably do not compile where the members are real properties. I want the handler to use ordinary property syntax and a clearly named spinner-lock call, in line with the other screens that share the spinner. Redeem behaviour, request amounts and label text must stay exactly as they are.

Right now the handler drives its UI through accessor methods. The redeem click checks m_Slider.get_currentStep() against World.GetCharacter().clh(), turns off the button with m_Btn.set_IsEnable(false), sets the "LOCK_WAIT_RESPONSE" spinner lock through m_SpinnerHandler.gjv, and queues a RestoreKarmaPacket for get_currentStep() + 1. The response handler undoes the button and the lock, returns early if the sender is a ServerResponse, and otherwise tracks the event and shows dialog 259. The slider setup and UpdateLabel use set_NumberOfSteps, set_currentStep and set_force_text in the same style. Other code already reads shroomsSlider.currentStep as a plain member, so currentStep is probably a property. C# does not let a property accessor be called by its get_/set_ name, so these calls are likely a build problem as well as a readability one.

I will switch every access to property syntax: currentStep, NumberOfSteps, IsEnable and force_text. I will call the spinner lock SetLock everywhere it is used. I could add wrapper methods that keep the get_/set_ names, but that would leave two ways of doing the same thing. Another option is to change only this file and leave gjv in place. I don't want that, because the spinner handler is shared, and ShroomDealerHandlerNew and DragonMapHandler call the same lock. Those callers have to move to the new name together with the rename on the spinner handler itself. clh() stays as it is here. I don't yet know what it means well enough to give it a better name, and renaming it is outside this task.

The behaviour must not change. The request amount is still the step plus one, and the tracked value and both label tokens, &val1 and &val2, also use step plus one. After setup, the button is enabled only when the current step is below clh(). That is the negation of the original >= check, so the strictness of the comparison must be kept. With max_karm_level at 0, the slider has zero steps and sits at step 0. In that case the button state depends only on whether 0 is below clh(). A ServerResponse sender must still release the lock and the button before it returns.

A test should pin down the following. A redeem at step n sends a request for n + 1. The button is disabled and the lock is set before the response arrives, and both are cleared afterwards on both the failure path and the success path. Tracking and dialog 259 happen only on success. After setup, the label shows step plus one in both placeholders. The button's enabled state should match currentStep < clh() at the boundary where the two are equal.